The kurtosis calculation, and the related multi-pass statistics functions such as variance, standard deviation, skewness and average deviation, do not reliably read the arguments the formula was called with. Results can be wrong, especially with several arguments. Every pass (mean, spread, fourth-power deviations) should read exactly the same arguments as the call, so the results match the spreadsheet definition.

This function reads its arguments three times. It saves the stack position with AssignTest. It runs HookProc.AbortCopy with Evaluator.ReadingMode to get the count and sum. It rewinds with FillProperties(rowCount) and runs again with BoolParser(mean1, false) for squared deviations. It rewinds once more and runs with XshdRegexType(mean1, false, 4) for fourth powers. The first argument to every AbortCopy call is this.Unmanaged. Its meaning is unclear, but FArgCount is the field that holds how many arguments this call received. If AbortCopy is given anything other than that count, each pass probably takes the wrong number of items off the stack. The rewind then no longer brackets the real arguments, and the totals include the wrong values.

The fix is to pass FArgCount in all three calls. Fixing only the first pass would leave the later passes reading a different set of values from the first. The same pattern appears in the sibling two-pass and three-pass functions, including those that call TestMySql65, so they all need the same replacement. The early returns stay as they are: InsideGrip results are still passed through, and the function still requires at least four values because it divides by n-1, n-2 and n-3. Tests should cover calls with several mixed arguments (ranges and scalars) against known results, and the minimum-count error.